The inspector view model is hard to read and maintain. Several of its fields have opaque short names such as `fnb`, `fnf` and `fng`. These hold the timeline view model, the canvas resolution provider and the preset service. Anyone reading the crop, effect, preset or keyframe code has to look up what each field means. The fields should get descriptive names, and the behaviour must not change.

Across the partial class, the timeline view model is reached through a field called `fnb`. Every method that gathers the selected clips does it through that field: it takes `Tracks`, flattens the clips, filters on `IsSelected` and calls `ToList`. The crop propagation, the effect-change notification and the multi-clip apply path in this file all work this way. The other parts of the class use the same field for `PlayheadPosition`, `SelectedClip`, `EnsureMotionTrack`, `RecordCompound` and `NotifyClipModified`. The name says nothing about what the field holds, and that is the whole problem. Likewise, `fng` is the preset service and `fnf` returns the canvas resolution.

I'm renaming `fnb` to `_timelineViewModel`, `fng` to `_presetService` and `fnf` to `_getCanvasResolution`. The new names follow the usual underscore convention for private fields. I'm doing a straight rename rather than adding wrapper properties, because an extra layer would leave the cryptic names in place. Every partial file of the class has to change together, or the build fails. That covers this file, the effect and stabilise file, the keyframe and preset file, and the selection-sync file. The declaration and the constructor assignments also need the new names, and those probably sit in yet another file. Null-conditional access and `!` must stay exactly as they are, so null handling does not change. No new test is needed. A compile plus the existing inspector tests should confirm that the selection and undo behaviour is unchanged.